When a generated node such as a smart or recent list is selected in the library tree and songs are then added to or removed from any playlist, for example by a background folder import, the playlist nodes' update handlers fail. Songs should be added and removed without errors whatever node is selected. Playlist node counts should still refresh, and the selected generated list should not receive songs that do not belong to it. Also, renaming a playlist should keep the node's label in its usual "Name (count)" form rather than replacing it with the bare name.

In leafAdded and leafRemoved, each playlist node hard-casts treeView.SelectedNode to PlaylistTreeNode and reads its branch. It uses that branch to decide whether its own ListView shows the affected songs. Generated nodes are also placed in the tree, so when one of them is selected the cast throws. If nothing is selected, current is null and reading current.branch throws as well. These handlers run on the UI thread through BeginInvoke, so the failure surfaces in the form's message loop rather than in the worker that added the songs.

I will use an "as" cast and treat a missing or non-playlist selection as having no branch. Then the condition "_branch == b || _branch.isChildOf(b)" only runs when b is non-null, and isChildOf is never handed null. Checking for AGeneratedTreeNode specifically would still fail when the selection is empty, so the null route covers both cases. When b is null the node skips the list update, because a generated list shows its own songs rather than this branch's. The comment in leafAdded says that other nodes only update their counts, so that path is probably still reached; I should confirm it in the code below.

branchRenamed currently sets Text to b.Name directly, which probably throws away the count suffix that labels such as "Library (3)" carry. Setting InnerName should rebuild the label with its count. A test should select a generated node, add and remove songs, and check that nothing throws and the counts update. A second test should rename a branch and check that the label keeps its count.